Several local variables in the unit-token rendering code have cryptic or misleading names. The camera distance is stored in a variable called `cy`, as if it were a height. The artillery shell's target point is `t0`. The shell's scale is `gk`. The pooled selection ring is `g2`. These names make the arc and scaling math hard to follow and easy to misread. I want them renamed so each says what it holds. Behaviour and visuals must stay exactly as they are. This is part of a wider readability pass across the codebase.

The per-frame token update reads `gm.cam.distance` into a local called `cy`. That value decides whether the `detail` view applies (`cy < DetailDistance`). It also sets the label scale `ds`, which is `cy / 55` clamped to between 1 and 4. The name suggests a camera y-coordinate, but the value is a distance. Anyone reasoning about zoom thresholds could misread it. I'll call it `camDist`, which matches the field it comes from.

In the shell animation, `t0` is the tile centre of the unit's fire target at `u.fx, u.fy`. Its height is lifted to `max(0, SampleY) + 0.2` so it never dips below water level. The flight point lerps from the token toward it, and the sine arc height grows with the distance to it. `t0` reads like "time zero", which is confusing in code that also uses a time-based phase `f`. `impact` describes the point the shell flies to. Likewise `gk` is the shell's uniform scale. It switches to 0.6 after `f > .92` for the burst flash and is 0.14 otherwise. `shellSize` says that directly.

Further down, the loop that places extra selection rings pulls a pooled object as `g2`. The name only avoids clashing with the `g` used inside the instantiate branch. `extraRing` mirrors the `extraRings` list and removes the guesswork.

This is purely a rename. I'm deliberately not restructuring the math. For example, I'm not pulling the arc into a helper or caching the impact point. Mixing logic changes into a naming pass would make it harder to confirm nothing moved. Every use of each renamed local has to change together. That covers the `ds` clamp, the `Vector3.Lerp` end point, the `Vector3.Distance` in the arc height and the ring's `localScale`. One stale reference would either fail to compile or, worse, bind to an outer name. I need to check that none of the new names collide with fields or other locals in the method. `impact` and `shellSize` are scoped inside the shell block, and `extraRing` sits inside the ring loop. `camDist` is method-level, so it has to be unique across the whole method body. The other files in this pass do similar renames, such as `pivot`, `tempo`, `ownerId` and `strengthSum`. In one of them, renaming the shadowing local `m` to `mark` lets the map field be reached without `this.m`. I'll keep the naming style consistent with those.

There's nothing new to unit-test here, since behaviour is meant to stay identical. The check I care about is that it compiles. A quick visual comparison should show the same things as before: shells arcing to the same impact points, flashing at the end of flight, labels and extra rings scaling with zoom, and the detail cutover at the same distance.